Players have no on-screen count of how many ads they have watched. When a rewarded ad finishes, the stored count goes up, but nothing visible shows it. The menu needs a top bar that shows this count and refreshes as soon as an ad finishes, in the same way other meta values already notify their views. The top bar should also show and hide with the screens it belongs to. Without it, players who earn currency by watching ads get no feedback that the ad counted.

The meta context keeps a fixed component table. Indexes run from 0 to 92 with no gaps, TotalComponents is 93, and componentNames and componentTypes are parallel arrays whose order must match the constants exactly. AdsWatched has its own slot, 10, so the count is stored on the meta entity. Other values such as ConsecutiveDays, NotSeen, NumberOfGames and RemoveAds also have listener components at the head of the table, and views use those to hear about changes. AdsWatched has no such listener. That is the whole reason a label can't react when the count goes up.

So I need a listener component for AdsWatched. The table is ordered by the full names of the component types, not by topic. The comments say so directly: RewardedAdWatched sits apart from the other ad entries, and Round comes after the Zalvevex.User entries because "Cyririx" sorts after "Zalvevex". The listener components with no namespace sort first, and "AdsWatchedListener" comes before "ConsecutiveDaysListener". The new entry therefore takes index 0, and every existing constant moves up by one, ending with UnlockedListener at 93. I could avoid the shift by appending the entry at 93. That would break the ordering rule the comments describe, and the next regeneration would probably put it back at 0 anyway. I'd rather follow the convention now.

Because everything shifts, the three lists have to change together. I also have to correct every number the comments quote: RewardedAdWatched at 73 and the ad entries 6 to 11, Round at 89, the head listeners 0 to 5, and the arithmetic 93 + 1 = 94 with TotalComponents set to 94. If TotalComponents stayed at 93, the top slot would be out of range. If either array missed the new first entry, every name and type would be off by one, and casts would pick the wrong component. It is also worth checking that nothing saves or compares these raw integers across runs, because such data would now point at a different component. Code that reads through the named constants is fine.

Around the table, MetaEntity needs adsWatchedListener and hasAdsWatchedListener, plus the Add, Replace and Remove methods that take a list. It also needs the single-listener helpers that match the other listener components. Adding a listener goes through ReplaceAdsWatchedListener, so the change event fires even when the same list is kept. Removing a listener expects the component to be present, and it drops the component when the last listener leaves unless the caller asks otherwise. MetaMatcher needs a cached AdsWatchedListener matcher that carries componentNames. The event system that calls listeners when AdsWatched is replaced probably needs a look, so that it actually triggers.

On the host side, the canvas gets a TopBar window holding an "AdsWatched" label driven by AdCurrencyLabelView. Being a Window means the screen lists it while it is visible. The starter offer popup now closes the menu and hides the top bar while it is open. Because of that, the ad tests have to close the offer before they press WatchAd or start a round. In the same setup pass, the skin details close button gets a hardware back key with Priority 2, so it is handled before the Skins window's back key. The Details button also shows only while the selected skin is locked.

The test should pin down the behaviour the user sees. After closing the offer and watching one rewarded "Skin" ad, adsWatched.value is 1 and the screen contains "[TopBar] AdsWatched=1". A cheap structural check would also be useful. It would confirm that componentNames and componentTypes both have TotalComponents entries, and that each name equals its type's name without the namespace and the "Component" suffix. That catches any future slip of one position.